The quote maintenance screen has three problems in this form. First, when dispatch-site names are filled into rows of the loaded grids, any row the user has already edited loses its pending edits. After the fill it looks unchanged and is not saved. Second, when the duplicate-quote or overdue-quote query fails on the server, the user is told there are no duplicate quotes. This hides the failure. Third, after a formula save fails, the formula list is reloaded anyway, so the user's unsaved input is thrown away. Edits must survive, and failures must be reported as failures.

In two places a loop goes over the loaded rows. For each row it looks up a site with GetDispSite on QDA_QDRID, writes QDR_RELATIONSITE and ISLOAD, and then calls row.AcceptChanges() unconditionally. That call makes sense for a row fresh from the server, where the extra columns are only for display and should not mark it dirty. For a row the user has already modified or added, it clears the Modified or Added state, so the save logic probably never picks it up. The fix I prefer is to record whether RowState was Unchanged before the writes and accept changes only in that case. I could instead skip the assignment for dirty rows, but then they would show no site. I could also restore the state with SetModified, but that does not work for Added rows. Remembering the prior state handles both.

In the duplicate and overdue query handlers, the branch for a successful result with rows binds the grid. Every other outcome falls to an else that shows "没有重复报价！". I am adding a middle branch. When Utility.IsTranOK(dsSend) is false, it shows "访问服务器失败", and the "no duplicates" text is kept for a successful call that returns nothing. This matches the server-failure messages the sibling forms are getting in the same change. The exact text the overdue handler's else shows is something I still need to check.

In the formula save, flagFormulas = 0 and BindFormulas(0) currently run after both the success and the failure message. I am moving them inside the success branch so a failed save leaves the grid and the edit mode as they are.

Tests should check four things. A modified row stays Modified after the site fill. An untouched row ends Unchanged. A failed query shows the server-failure message rather than "no duplicates". A failed save keeps the unsaved formula rows.